The comments beside the supply-system fallback in the motor factory say "Europe" is the default. The code itself falls back to the 400 V 3 AC 50 Hz standard supply system. Readers are misled about what the default actually is. The comments should name the concrete supply system the code uses, so they match the behaviour.

Two places in the motor factory pick a standard supply system. One is where MotorDataProviderForAxis is built. The other is where the read-only axis's portfolio settings are queried. Each reads GetStandardSupplySystem from the portfolio settings and falls back through `??` to StandardSupplySystem.StdSupplySystem__400V_3AC_50Hz. The comments above both call this fallback "Europe". That is a regional label, not the enum value, and it does not let a reader confirm which supply system is meant. I want both comments to name 400 V 3 AC 50 Hz so they read the same as the code.

Only comments change. The fallback expressions and the null-conditional access stay as they are, so the resolved value does not move. In the second method, `readOnlyAxis?.GetPortfolioSettings().GetStandardSupplySystem()` still yields null for a null axis, and that still falls through to the same default. The first comment also claims this matches the rotary motor data path. That claim is probably true, but it still needs a look. No test is needed, because behaviour is unchanged. An existing test that pins the default for a null axis or missing settings would still be the right guard.